On an order that already has a partial payment, the add-payment screen still accepts a further amount that exceeds what is left to pay, as long as it stays under the full order total. It should refuse any amount above the remaining balance, so orders cannot be overpaid.

Today, when the payment screen opens, the Droid code builds the `AddPaymentViewModel` with `Order`, `TaxList`, `AppointmentDetail` and `FullOrderAmount`. It then fetches the batch and the payment options. Nothing works out how much has already been paid, so the "greater then order amount" check probably compares against the full total. The current test only checks the refusal by typing 500 on a 20.0 order. That is larger than the whole order, so it never exercises the partial-payment case.

The view model seems to have a `RemainingBalanceCalculation` step already, so I will call it right after building the view model and before the batch and option lookups. That reuses existing logic instead of duplicating a remaining-balance calculation in the Droid page.

The test should pay 15 of 20 and check the paid row. It then reopens the payment screen and types 5.50. That amount is under the 20 order but over the 5.00 left, so the test asserts the existing message appears. It then dismisses the message and goes back so the refund steps still run.